When a description in the .pdt file ends exactly at the last byte of the stream, the reader treats it as running past the end. It skips that record's text and leaves it out of encoding detection. Such descriptions should be read like any other, so the final programme's text is not lost.

Two places check whether a description fits in the stream. Both the detection pass that picks the longest description over 50 bytes and the main record loop test DescrLenPdt + DescrPos + 2 < len. The comment on the detection check says the text plus its 2-byte length prefix must end inside the stream. A record whose prefix and text end exactly at len is still fully inside, but the strict comparison rejects it. That is an off-by-one. The result is that the last description in a file that ends right after it is dropped quietly, and it can't serve as the detection sample either.

The fix is to make both comparisons inclusive (<=). I'd keep the two checks identical, so detection and reading agree on which records are valid. I'm not rewriting the bound in terms of an end offset, because the existing expression already reads naturally. A test should build a .pdt whose final description ends exactly at the stream length and confirm its text is read. Another file one byte shorter should confirm that record is still skipped while the others are read.